Selecting a placed product in the editor view with the transform gizmo does not update the editor. The Options, Materials and Text buttons keep whatever state they had, the editor does not treat the picked model as the current one, and there is no toolbar control to resize what is selected. Picking a model should show only the buttons that apply to it, those buttons should open that model's panels, and a resize button should open the dimensions panel for the selection. The quote should then carry the new size.

MainController already has the pieces. setEnableBtnOptions, setEnableBtnMaterials and setEnableBtnText toggle the toolbar buttons. ModelController answers hasSettings, hasMaterials and isText. setLabelController loads a label into the text field. ModelSizeController.showDimensionsPanel takes a list of transforms. The Options button opens options for lastModelOpened. Nothing I can point to connects the gizmo's selection to any of these, so in the editor the buttons and lastModelOpened probably go stale. The tests reflect that gap: they call setLabelController, the setEnableBtn* setters and showDimensionsPanel directly, and the model queries are checked separately, never through a selection.

The gizmo exposes a static TransformGizmo.OnAddedTarget event. I will subscribe MainController's own handler in OnEnable and unsubscribe in OnDisable, so the handler's life matches the controller's. I prefer this to polling the gizmo's targets every frame or having the gizmo call into MainController. Polling wastes work and can miss the order of selections. A direct call would couple the gizmo package to the app. In the handler, if the picked object has a ModelController, it becomes lastModelOpened, and each button's state is set from hasSettings, hasMaterials and isText. For a text model, setLabelController also runs, so the label field already shows the current text. Objects without a ModelController are ignored, leaving the previous state unchanged.

For resizing, I will add a public method on MainController that passes the current camera's gizmo selectedTargets to showDimensionsPanel. The scene setup then gets a "ResizeButton" ("Redimensionar") in the general UI wired to it. Using cameraController.currentCamera rather than Camera.main keeps resizing tied to whichever view is active. The test helper uses Camera.main, which I expect to be the same gizmo in the test scene.

Edge cases come straight from the existing query behaviour, and I want them exercised through selection rather than through direct calls. A chair with settings shows Options and Materials but not Text. A lamp with no materials shows neither. The folding chair shows Materials only. Once the folding chair is parented under the lamp, selecting the lamp shows Materials, because hasMaterials looks at children. A model flagged isGroup hides both buttons. A label shows the Text button and fills labelText.

The tests change to match. I add a Select helper that clears the gizmo's targets and adds the model, the way the start's select does, and a Press helper that invokes a button by path. The label test selects the label and asserts btnText is active before editing. A new test selects the chair, checks lastModelOpened and the button triple, and presses Options to confirm the panel title is "Silla Tiffany". It then presses Materials and checks that only 908 and 909 are active, and walks the lamp, folding, parented and group cases. The old model-query test keeps only its size, tagged-parts and materials checks.

The resize test opens the panel through the Resize button on the selected chair instead of calling showDimensionsPanel. It also loads a second item so the quote has more than one line. At the end it sends the quote, waits for the URL to open, and asserts that the chair's line in the posted proposal reports the resized dimensions in feet and inches. That ties the typed size through to what the customer sees.